The "Call Notes" toggle in the report settings is tied to the wrong configuration key, `CallServiceSettings:EndOfCallNotesEnabled`. Changing it affects end-of-call notes instead of whether reports include call notes. Reports should follow the toggle, and the end-of-call notes setting should be left alone.

In the report settings section, each `AddBooleanSetting` call gets a row number, the effective value from `EffectiveAppSettings`, a configuration key, a label, the current value and a setter. The neighbouring rows use keys in the `Reports:` namespace, such as `Reports:IncludeCallSummary` and `Reports:IncludeImages`. The Call Notes row reads `EffectiveAppSettings?.ReportsIncludeCallNotes` and writes `ReportsIncludeCallNotes`, but its key is `CallServiceSettings:EndOfCallNotesEnabled`. This is probably a copy-paste slip from the call service settings. Whatever the helper does with that key, such as persisting or overriding it, lands on the wrong setting.

The fix is to give this row the key `Reports:IncludeCallNotes`, which matches its property name and the naming of its siblings. The label, row position and getter/setter stay as they are. I should check that `Reports:IncludeCallNotes` is the key the app settings model actually binds to `ReportsIncludeCallNotes`. I should also check whether any override already stored under the old key needs cleaning up. A test should assert that toggling Call Notes writes `Reports:IncludeCallNotes` and leaves `CallServiceSettings:EndOfCallNotesEnabled` untouched.